Buying a machine or vehicle is meant to open its gate, but today a locked item's gate stands alone. A vehicle can drive round it into an unbought machine's bay, and the machine then works for free. Each locked item's place should be walled on its other sides, so the gate is the only way in. An unbought roof machine should keep the dump truck out, and a bought one should let it in. The map tests need to follow this: they should say which products the player owns and take routes that still reach their targets.

Right now the roof machine test starts a plain PlayerProcess with nothing bought, drives the dump truck under the roof machine and expects sfx_machine_on. The washing station test does the same with the wrecking ball. It drives it with "hold 1100 250 1.8" and then "hold 630 600 1.1" through the mud and into the station. Both only pass because the gate is a lone obstacle. Once each place gets its gate offset, facing, width and depth with walls round the rest, an unpaid player cannot reach these machines at all. The gate only opens for a purchase.

So the roof test's player has to own "com.zenletix.trucks.building.roof", and the washing test's player has to own "com.zenletix.trucks.building.carwash". Declaring the purchase in the test keeps the machine tests about the machines. I could instead open gates directly in the game for these tests, but that would skip the very path the player takes. I would rather have the tests exercise real ownership.

The washing station's gate sits south of it, facing back, so the old diagonal approach would hit a wall. The wrecking ball now goes south with "hold 700 120 1", then east through the mud with "hold 1250 330 1.5", then north in through the gate with "hold 560 700 1.3". It leaves the same way with "hold 640 120 1.5". The existing assertions stay as they are: the mud splash in the first section, and the vehicle standing at x 22 to 25 and z 0 to 4 inside the station. That confirms the new route still ends in the wash bay. The dump truck run that raises the container also changes its second steer from "hold 350 320 1.7" to "hold 330 330 2.2". The old steer probably meets one of the new walls or stops short of where the following steps need the truck. I should check that its end position still suits what comes after.

The gates need a test of their own, or the walls could quietly leak. I add UnboughtTheRoofMachinesGateKeepsTheDumpTruckOutOfItsBay. With nothing bought, it drives the dump truck north with "hold 900 600 2" and waits 10. Then it checks that Gates/Gate_RoofMachine/Door exists, that sfx_machine_on never plays and that no ROOF_ piece lands in the container. It also checks that the truck ends at y 0.60 with z between 0 and 7. That z bound keeps it south of the roof machine's gate, and the long wait makes sure it is held there rather than merely slow.

The other map tests break in the same way. The paid tank, drill and cleaning truck now leave their parking north through their gate before turning west. The painting machine moves to (-32, 2), and its documentation has to follow. After all this, the whole suite should show no test relying on driving round a gate.